The line that builds the "Best solution found" status message contains clutter that makes it harder to read than it needs to be. It should be tidied up so the reported goal, parameters and calculation counts, and the message text, stay exactly the same.

The status string computes the goal as `((double)1 / top?.Fitness) ?? 0`. Per the comment, Fitness is 1/goal for valid designs, so it is fractional and probably declared as a double. That means `top?.Fitness` is already a nullable double, and dividing the literal 1 by it is already floating-point division. The explicit `(double)` on the 1 adds nothing, so I'll drop it and keep the lifted nullable division and the `?? 0` fallback. I still need to confirm Fitness's declared type. If it were an integer type, removing the cast would silently turn this into integer division and change the output.

Behaviour should not change. A null `top` still yields null and falls back to 0. A zero Fitness still gives infinity under double division. A test should pin the message text for a known Fitness value and for a null `top`. Alongside this, the Genetic Generate method drops a needless temporary and assigns `SectionOptimizer.GetParameters()` directly, in the same tidy-up spirit.